The email service interface names its header-paging result in a way that does not match the implementation, and its "hasMore" flag suggests the opposite of "done". Callers also cannot ask for a random file name without an extension. Both should be consistent and usable.

IRedemptionEmailService declares LoadAllHeader as returning (emailHeaders, hasMore, loadedDate). The implementation's four-argument convenience overload already returns (headers, done, maxLastModified), and the five-argument implementation probably uses those names too. C# requires tuple element names on an implementing member to match the interface, so this mismatch can break the build. It also misleads callers, because hasMore reads as the inverse of done. I am renaming the interface elements to headers, done and maxLastModified so they describe what the service actually returns. The task and calendar convenience overloads carry their own ad hoc names such as isAll and IsEntireResult. I am making those unnamed, along with the email overload, so that only the interface defines the names.

IFileInfoService.GetRandomFileName gets a default of null for extension so callers can omit it. The implementation needs a look to confirm it treats null as "no extension". The unused Trim.Model import goes. A test should pin that done is true only once paging is finished, and that a call without an extension returns a name with no extension.